The patient lookup tests never exercise uploading a patient photo and saving it with the new patient. A regression there would go unnoticed. The tests should prove that a chosen photo shows on the screen and that saving stores it as a file named after the patient.

The existing test covers a cleared photo being dropped, but nothing covers the upload path. I want a test that opens the patients screen and points `ofdPatientPhoto` at the sample `null.jpg` under the Images folder. It then clicks `cmdUpload` and checks that `pbPatient.ImageLocation` matches the dialog's file name. After that it fills in title, names, sex, doctor, mobile and one disease, and saves. The test is meant to run on a non-Windows host where paths use forward slashes. Other code builds paths with "\" or splits on it, so the photo form is moving to `IO.Path.DirectorySeparatorChar`. The test helper is also changing so a visible file dialog gets a real Enter key, with an optional typed file name.

On the patients screen I probably still need to check how the upload and save paths build the stored file name. The test should pin down two things. First, the stored `patient_image` in PATIENT_DETAILS ends with "P1.jpg", tied to the registration number. Second, the file exists once backslashes are turned into slashes, because the stored value may still carry "\" separators. I am not changing how the value is stored, only asserting what it is.